When a countersunk bolt passes through a pack plate with no cleat plate, the hole tolerance is figured as the plate hole diameter minus a fixed 12. That is only right for a 12 bolt. For any other bolt size the hole comes out wrong. The tolerance should follow the bolt size the connection actually uses.

In the main-member branch and the secondary-member branch, the code builds a bolt hole parameter for the pack plate. It sets HoleTolerance to HPlateHoleDia - 12 and passes that to ChangeHole. The 12 is a hard-coded bolt diameter. Even the nearby comment says "less 12", and a sibling connection file explains it with HPlateHoleDia 22 giving 22 - 12 = 10. Once CleatMatch picks a bigger or smaller bolt, the tolerance is off by the difference, and the plate hole is sized wrong.

The matched cleat record already carries the bolt size as CleatMatch.BoltFlangeDia. I'll subtract that instead of adding a new constant or looking the size up again. The conditions that guard these branches (countersunk bolt, PlateName "none", not a ULT section) stay as they are. The same literal shows up in the other connection classes, so they need the same fix to stay consistent. A test should check that a 12 bolt still gives 22 − 12 = 10. It should also check that another BoltFlangeDia changes the tolerance to match, and that a value larger than HPlateHoleDia is probably a bad combination worth flagging.